The matching-rule test for possible moves checks two things at once: which gems get the hint highlight, and that a locked gem does not count as a move. The hint half reaches into the spine object pool and repeats what the idle-hint test already covers. I want this test to check only that a locked gem is not a move, so the board is shuffled, and to be named for that.

Today `PossibleMovesAreHintedAndALockedGemIsNotOne` first builds a board with no moves and puts G14 at (3,2), (3,3) and (2,4). It waits 4 seconds, then walks `ObjectPoolManager.Spines` for active objects whose names end in "_hint". It maps each one back through its `Block` parent to a tile and compares those tiles, ordered by Y, with the three cells. This depends on pool internals and on timing. The idle-hint test already asserts that a "_hint" spine appears after waiting. Only the second half, the locked-gem case, is specific to matching rules.

I will drop the hint half and rename the test to `ALockedGemIsNotAPossibleMoveSoTheBoardIsShuffled`. The remaining steps have to stand alone: `Play.Quiet()`, then `Play.NoMoveBoard()`, then the three G14 at (8,1), (8,3) and (7,2), then `EndMatchingProcess(true)`, still in that order. With the hint query gone, the `System.Linq` and `UnityEngine` usings are unused and go too. The test should pin one fact: when the only candidate line needs a locked gem, the board goes to shuffle rather than treating that line as a move.